The AlarmDefines enum has a set of alias members, such as the "_iCMPlus" names, AlarmInterlocked and ICM_AF_RETRY_ERROR_*. Each one only repeats an existing device or autofocus error value under a second name. Having two names for one code makes the alarm handling in action components harder to follow and invites mismatches. The enum should have one name per code, and every caller should use that canonical name. Behaviour must not change.

In this component, Exec catches RemoteDeviceBaseCommandException and switches on reex.Result.ErrorInfo.Code. A stage motor timeout is logged and execution carries on. A servo interlock is logged and returns ErrRetry. The alarm handler raises a Retry-only dialog for the interlock code. Both places refer to the codes through Stage_MotorControllerTimeoutError_iCMPlus and Stage_InterlockAlarm_iCMPlus. Those two names are enum members set to CCVErrorManager_E_DevMotTimeout and CCVErrorManager_E_DevMotorILockAbort. I am dropping the aliases from AlarmDefines, so every reference has to move to the canonical member. Other action components need the same switch for the interlock, shutter, laser and AF aliases.

I could leave the aliases in place marked obsolete. Since they hold exactly the same integer values, a full rename is cleaner and changes nothing at runtime. Case labels keep the same constants, so there are no duplicate-label collisions.

One thing still needs a look: any alarm text or resource lookup keyed by enum name rather than value. Those lookups would now see the canonical name, for example through ToString on (AlarmDefines)code.

A test should check that a DevMotTimeout error still continues, and that a DevMotorILockAbort error still yields ErrRetry and raises the Retry dialog.